The ELDA connection currently accepts any server certificate for every host, even though only the ELDA test server needs that exception. The "Verbindungstest" in the settings, and actual uploads, should succeed only when the server's certificate is trusted, except for that test server. This way a real connection is never reported as working when its certificate cannot be trusted.

Right now `EldaService` sets `client.Config.ValidateAnyCertificate = true` unconditionally, citing the test server. I want that flag to be true only when the trimmed host matches the ELDA test server name, compared case-insensitively. Every other host then goes through normal certificate validation. I'm keeping the exemption as a narrow host comparison rather than a new setting. The comment already ties it to the test server, so that is the only case that needs it.

The stricter check breaks the existing tests. They point `EldaHost` at a loopback IP, and the stub runs without a certificate the runtime trusts. I'll give `StubServer` a helper that starts `elda_server.py` with a certificate for the local host name and adds that certificate to the user store with `cert-sync`. The send and settings tests then switch to the host name so it matches the certificate. For the negative case the helper starts the stub without the certificate argument, which probably leaves it with one nobody trusts. The settings test should pin down that the right password still gets "Fehler" against that server, shown as the next dialog caption after the existing checks.